The viewer's layout and export-page enum names don't match what they do. The scrolling layout (not Flip) is called "Columns", and an export entry that copies a source page is called "Page". Both should be renamed to describe their behaviour so the code reads correctly, with no change in how anything works.

Two places here branch on `_layout == ViewLayout.Columns`. After re-layout, that check decides whether to restore the vertical scroll offset from `_sTop[fs] + frac`; Flip skips this and is re-centred with `CenterHorizontally`. When mapping a point to a page, the same check decides whether a point in the gap below a spread moves to the next spread because it is closer to that spread's top. Both behaviours belong to the layout where spreads are stacked and scrolled vertically. "Columns" hides that, and invites someone to wrongly treat it as a side-by-side mode. The member should become `Continuous`. Every comparison stays as it is, so behaviour is unchanged.

The enum declaration and any other references still need updating. I should also check whether the layout is saved by name in settings, since a stored "Columns" would then fail to parse. In the export code I'm renaming `OutPage.Kind.Page` to `Copy` in the same spirit, including the run-grouping loop. Tests should confirm three things still hold in the renamed layout: the scroll position is kept across re-layout, the gap point resolves to the nearer spread, and Flip still re-centres.